The temporary that holds a row's actual Quantity in the receive-goods sign-quantity defaulting is named tmpSQty, which hides what it holds. Rename it to match the other side of the store, so the two parallel defaulting routines read the same and are easier to maintain.

In the receive-goods code, each STIDetail row's Quantity is converted to a float stored in tmpSQty. This happens only when Quantity is non-empty and the StiHeader status is "RealIn", and only when no sign quantity is already recorded. If the value is non-negative, it becomes signQty. Otherwise signQty falls back to PlanQty. The name suggests a temporary sign quantity, but the value is really the row's actual Quantity, and it only sometimes becomes signQty. The deliver-goods routine does the mirror job for sendQty with "RealOut", and its variable sv is being renamed actualQty at the same time. Using actualQty here too makes the two routines read alike.

This is a pure rename. I am keeping the >= 0 comparison, the PlanQty fallback and the per-row reset to 0 exactly as they are. Renaming the variable to signQty would collide in meaning with the column name, so actualQty fits better. No test should change: a "RealIn" row with Quantity 12.0 still gets signQty 12, and a negative Quantity still falls back to PlanQty.